Buying from a Lunar Bazaar terminal drops ordinary shop droplets, so the player just gets whatever item rolled. The purchase should instead produce a choice cube from which the player picks, while keeping the existing shop behaviour such as rental state and decay.

Right now the drop loop builds a CreatePickupInfo for each droplet, carrying the position and the duplicated marker. It ORs only the SHOP artifact flag into info.artifactFlag and then calls PickupDropletController.CreatePickupDroplet. Because nothing else is set, the droplet lands as a plain pickup with no selection. The game already treats COMMAND-flagged droplets as choice cubes. I'd rather OR COMMAND in next to SHOP than build a separate command-cube path, since any flags already on the info stay untouched and everything else the pickup carries still flows through as before.

The tests need to assert that every droplet's flags equal SHOP|COMMAND exactly. They should cover both the single-use case and the rental case, and keep the decay, rental and duplicated checks. The cases where the mod stays out of it must still report zero flags. It looks like the test harness now records the info directly rather than wrapping it, so the assertions and the sample program's loop over droplets have to change to match.